Saving stores for offline use can act as if the download worked when it failed. A success left over from an earlier download is still read. Also, closing the save popup on Android can pull more off the popup stack than this popup. Saving should follow only a real success, and closing should close just this popup.

The popup closes itself, shows the loader, and awaits ShopsDetailsService.GetStoresDetailsForOffline. It then decides whether to go on by reading the global AppConstants.Offline_DownloadSuccess, not the call's result. Nothing clears that flag before the call. If an earlier download set it to true and this one fails without writing it, the page still goes on to fetch and save the full offline data. I will set the flag to false just before the call, so only this download can make it true. Returning a result from the service would be cleaner, but the service and probably other callers already use the flag, so a reset here is the smaller change. I will also update the comment to mention the reset.

In the close path, Android calls Navigation.PopPopupAsync() and then RemovePopupPageAsync(this). The first call pops whatever popup is on top, which may not be this one. If it is this one, the removal that follows finds nothing to remove. So I will drop the pop and only remove this page. The iOS branch stays as it is.

Tests should cover two cases. First, a failed download that follows an earlier successful one must save no offline set. Second, closing the popup on Android must leave any other popups in place.